When a project file is read, the contentHeader element and the types element (with its dataTypes and pous lists) are not deserialized into their own classes. So the POUs and data types under types never reach analysis. They need to be read so the project's blocks and structures can be analysed.

In the project root class, ContentHeader and Types are both typed as ProjectT.FileHeader. The doc comments admit what that means. Only the FileHeader attributes are picked up from contentHeader, and only the FileHeader attributes are read from types, so the dataTypes and pous lists are silently dropped. Anything that walks POUs or user data types through Types gets nothing. The fix is to type these properties as ProjectT.ContentHeader and ProjectT.Types and to delete the comments that describe the old limitation. I keep the existing XmlElement names.

I still need to check that ProjectT.ContentHeader and ProjectT.Types exist with the right XmlArray/XmlElement mappings for dataTypes/pous, and that callers now read Types.Pous rather than working around the gap. The tests should feed XML with a types/pous section that holds function blocks, a main LD pou and dataTypes with structs. They should assert that blocks, variables and derived types show up in the output, for example that a Valve block instance is reported and its member access is listed.